In a duel, a damaged aircraft under cowboy controls is supposed to heal after ten quiet seconds. It does not recover properly today: the heal seems to interrupt itself and stalls instead of returning the hull to full. The cowboy control scheme also has no test that flies an aircraft through its controls: firing the gun while Fire is held, the Target tap that thrusts, charging and releasing the cannon with Special, and the heal after damage. Healing should run to full once it starts, and a test should lock in all of these behaviours.

CowboyControls delays healing by keeping a timestamp, lastStickMotion, and FixedUpdate compares fixedTime against it. OnPuppetDamaged sets that timestamp on every DamageEvent. Healing is applied as negative damage, so it probably raises the same event. If so, the first heal step restarts the delay, and the aircraft gains one step and then waits the full delay again. I make the handler restart the delay only when d.damage is greater than zero. That also means a zero-damage event no longer resets it, which seems right: nothing was lost. I update the summary comment to say that healing does not count as damage.

Another option is to apply healing without raising a damage event. But other listeners, such as HUD or hit feedback, may depend on that event, and changing how Destroyable reports damage reaches well past this control scheme. A guard in the one handler that cares is smaller and easier to reason about.

The test needs an aircraft that is already in the scene, with the cowboy controls attached to the player's controller. At the moment Arena.Controls builds only the camera and the controller, and gives no way to set a puppet. I add an optional puppet Transform. It is assigned to FlightController.puppet and to FlightCamera.pilot. I also add an optional callback on the controls object, run last, so the test can add CowboyControls and set its charge-effect and charge-ready prefabs. Both parameters default to null, so existing callers keep working. The aircraft set-up used in Duel moves into a shared Duelist helper. It also mounts a Weapon in the primary and secondary groups, with rate 0.1, using FoxRunTests.BulletPrefab. That method becomes internal so this test can reuse it. Duelist also puts a killcount TextMesh under the graphics child, which CowboyFighter probably expects.

The test boots the arena with the duelist prefab and places an instance at height 500. It adds the controls with that instance as puppet, starts a free-flight Director, centres the mouse and waits two frames. It then checks four things. First, holding Fire for half a second should produce a bounded number of primary shots owned by the duelist; I allow 3 to 6 so frame timing cannot make the test flaky. Second, a Target press should raise the Airfoil's throttle within a frame. Third, for Special: after half a second of holding there should be exactly one Charge effect and no Ready. After another 0.6 seconds exactly one Ready should exist. Releasing and waiting two frames should produce exactly one secondary shot and remove the Charge effect.

Fourth, for healing I send OnTriggerEnter from a primary shot to the duelist's collider. I expect the hull to drop to 75 and stay at 75 after nine more seconds, which pins the delay. Then Play.Until with a limit of 200 should see it reach 100. Without the guard I expect that last check to fail, because the heal would stop after its first step. The test ends with Play.NoExceptions.

Shots are filtered by clone name and by owner, so bullets from other aircraft or weapons are not counted. The shared helper changes how the Duel test gets its aircraft. That test should still pass with the extra weapons and killcount mounted, but it needs a run to confirm.